Two login behaviours need fixing. Signing in follows whatever ReturnUrl it is given, even an address on another site, instead of staying inside the application. And anyone can open the sign-up thank-you page with an arbitrary email and make the admin receive a "has been signed up" mail for someone who never signed up.

Both should stop. Only a real new sign-up should notify the admin, and a foreign return address should land on the dashboard.

Right now the login action builds its redirect target from ReturnUrl whenever it is non-empty, with no check that it points inside the site. The thank-you action sends the admin mail whenever an admin address exists. It takes the email straight from the query string and puts it unencoded into the mail body. So the page's own URL decides who gets announced.

In the controller, I plan to accept ReturnUrl only when a local-url check passes, and to fall back to "/dashboard" otherwise. For the mail, I'll require a Session["NewUser"] value that equals the query-string email. I'll clear that value after sending, so a reload doesn't mail again. I'll also HTML-encode the email in the body. I still need to confirm that the sign-up path in the user-profile code actually stores Session["NewUser"]. If it doesn't, real newcomers would stop triggering mail.

The login test should pin down four things. An encoded external ReturnUrl must redirect to "/dashboard". The existing local ReturnUrl case must still work. A fresh session that hits /login/thankyou with a stranger's email must leave no trace of that stranger in the mails. A genuine newcomer must still produce the "has been signed up" mail.